The SupExt helpers are being reorganised into separate classes by the type they work on: points, entities, curves, object ids and so on. Many of these classes share member names such as Points and Area. Visual Basic resolves an unqualified name in only one module, so the bare calls in EntDataDraw no longer resolve unambiguously. EntDataDraw needs to build again and behave exactly as before when it makes hatches and floats objects.

EntDataDraw makes three bare helper calls. It calls Points(AppEnt, 0.0) to get an outline's vertices, Area(AppPts) to skip outlines that enclose no area before hatching, and PurgeDups(OpeIds) before ModelFloat. The helpers now sit in NotInheritable classes as shared members. SupExtensions gathers only the bare names that files still call, and Points already exists on both SupExtEntity and SupExtCurve. Calling the bare name would depend on which module happens to expose it, or would fail to compile.

My fix is to qualify these three calls by their class: SupExtEntity.Points for the entity overload with ArcRes, SupExtPoint3d.Area for a point list, and SupExtObjectId.PurgeDups. I prefer this to adding more forwarders to SupExtensions, because Points in particular would be ambiguous between the entity and curve forms. An ArcRes of 0.0 still means arcs are not divided, and circles fall back to four points. I still need to check that SupExtPoint3d.Area and SupExtObjectId.PurgeDups exist with matching signatures. I also need to confirm that PurgeDups still changes the list in place. A test should show that a zero-area outline still gets no hatch and that duplicate ids are still removed before floating.